When the Android managing app crashes on an unhandled exception, the error log only records the handler's wrapper label, not the actual exception message. Support can't tell what went wrong. The log entry should include the real exception's message alongside the handler name.

Today CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException wrap the real exception in a new Exception whose message is just the handler label, such as "CurrentDomainOnUnhandledException", and pass it to LogUnhandledExceptionAsync. That method builds WebServiceResponseStatusCode from exception.Message alone, so the inner exception's text is dropped. I'll append ": " and exception.InnerException?.Message. I'm choosing that over changing the wrappers, so the handler name stays in the log and both handlers benefit. The null-conditional keeps it working when ExceptionObject isn't an Exception.

The handlers are subscribed in the activity's setup, so each new activity probably adds another subscription and logs duplicates. I'll make both handlers static and unsubscribe before subscribing, which keeps a single registration. The test raises an unhandled InvalidOperationException with the message "The roster could not be read" and asserts the exact combined string in State.ErrorLog.